The question-entry window has throwaway locals that make small code hard to read. The placeholder and normal font sizes pass through single-letter ints, `r` and `d`, that are converted to strings, and the font-family handler names the chosen font `f`. This is part of a wider readability cleanup across the client. Behaviour must stay exactly the same: the same gray placeholder at size 12, black text at size 20 once editing starts, and the same font applied to the selection.

In the reset path the code sets the placeholder text "文本框可以粘贴图片" in gray. It then declares `int r = 12` only to pass `r.ToString()` as the FontSize value. The path that clears the document when editing starts does the same with `int d = 20`. The string is the only thing used, so the literals "12" and "20" can go in directly with the same value, and the temporary ints just add noise. In the font-family selection handler I rename `f` to `fontName`. It still holds the Name of the `System.Drawing.FontFamily` taken from `comboBoxFontFamilyQue.SelectedValue` and is still applied to the non-empty selection.

I keep the string form rather than switching to a double. A numeric value could change how the property value is converted, and the aim here is no behaviour change at all. Nothing else in this file needs to change. The other files getting similar renames are independent. There is little to test. A manual check should confirm the placeholder still shows gray at 12, typed text is black at 20, and picking a font family still changes only the selected text.